The ship preview code is hard to read and maintain. Its locals are named things like num, num2, num3, list, obj, vector and target2. Renderer bounds and extents are copied into throwaway temporaries, and an array is aliased for no reason. Anyone touching the preview sizing or bounds logic first has to work out what each variable means. I want the helper to read clearly, with names that say what each value is, such as the width, height, aspect or ship part. Every preview must render exactly as it does now, with no change in behaviour.

The preview helper does four jobs. It builds or gathers the GameObjects that make up a ship, computes a Bounds over their renderers, sizes a RenderTexture from the ship's screen-space footprint, and sets up an orthographic camera to fit that bounds into the target. The logic is sound, but the names hide it. In PreviewSetupCameraRT, num is the target aspect, num2 is the ship aspect and num3 is the view height that gets halved into orthographicSize. In CreateRenderTexture, vector and vector2 are the projected lower and upper corners, and num and num2 are the texture width and height. In the game-camera path, target2 is just the camera target saved before being swapped to the ship and restored afterwards. Nothing here is wrong, but every reader has to rebuild these meanings from scratch.

My plan is a rename plus removal of pointless temporaries, with no change in what the code computes. I'll use previewShip for the lists of parts, part for each element, oldTarget, screenMin and screenMax, width and height, targetAspect and shipAspect, viewHeight, count, and children in GetGameObjects. I'm choosing names that match the existing parameter name previewShip in PreviewCalculateShipBounds, so the same concept reads the same everywhere. The other obvious option is to restructure the methods, for example by folding the three nested Mathf.Approximately checks into one condition or replacing the while loop with foreach. I'm leaving that alone, because it widens the change past readability and makes it harder to confirm nothing moved.

Removing the temporaries needs a check that each one was only a copy. The Vector3 min and max locals, and the size, size2 and size3 locals, are struct copies of shipBounds properties, so reading shipBounds.min.x or shipBounds.size.x directly gives the same values. The array local in the bounds loop is the same reference as componentsInChildren. In the flat-renderer filter, the bounds and extents copies become direct reads of renderer.bounds.extents. The z check already reads renderer.bounds that way, and nothing between the reads changes a transform, so repeated property reads return the same bounds. The aspect calculation changes from (float)width / (float)height to (float)width / height. That is still float division because the left operand is float.

The comments matter and stay where they are. They cover the even texture size caused by truncating before doubling, the clip-plane margins around min.z, skipping renderers that are flat along any axis, and the empty-blueprint exception. Each one still sits next to the code it explains. The exception message text in PreviewCreateShip stays identical, since only the condition guarding it now reads previewShip.Count instead of list.Count.

Nothing outside this file should need to change. The public signatures of RenderModulePreview, RenderShipPreview, the game-camera method and the private helpers keep their parameter names and types. Only method-local identifiers change, and callers can't see those. I should still search the project for reflection or string references to these methods, just to be sure, though local names can't be reached that way.

A test should pin down that the output is unchanged. For a fixed set of renderer bounds, PreviewCalculateShipBounds should return the same Bounds. That set should include a renderer with zero extent on x, y or z, which must be skipped. For a fixed camera pose, CreateRenderTexture should produce the same even width and height. PreviewSetupCameraRT should set the same orthographicSize in both branches, one where the ship is wider than the target aspect and one where it is taller. An empty blueprint should still throw with the same message, and the game camera's target should come back to its original value afterwards.